Two multi-driver problems on one MyAir site need fixing. A zone driver that starts after the site's shared snapshot has gone stale, with nothing changed since, never receives the current state. A driver that starts just as the site's only other driver stops can end up attached to a session that is being shut down, so it receives nothing. Both should join a live session and get the current state.

When a subscriber registers, the session hands over `_lastSnapshot` only if it is within `SubscriberCacheFreshMs`. Otherwise the newcomer waits for the next poll. But the poll publishes only when the aircon fingerprint differs from `_lastAirconFingerprint`, so an unchanged site never publishes, and a late joiner stays blank. I could always hand over the stale snapshot, but that would give old data. Forcing a fresh read is the better fix: when the cache is judged not fresh, I clear `_lastAirconFingerprint` under the same lock. The next poll then sees a change and publishes, whether or not anything actually changed. The second bug is in `MyAirSiteHub.Register`. It looks up or creates the session under `Sync` but calls `session.Register` after releasing the lock. `Unregister` probably drops an empty session from the dictionary, so in that gap a new subscriber can attach to a session that has just been removed. I'll move `session.Register` inside the lock and update the doc comment. That way a session being removed takes no new subscriber. Other session calls still stay outside the lock.

The existing two-driver test should cover both cases. First, it waits about 3.5 s before starting the zone driver, which is past the freshness window the test comment describes, and still expects the unit tile to reach "ON • COOL • 24C". Second, it repeatedly stops the zone, then uses a barrier to race the unit's `Transport.Stop` against the zone's `Transport.Start`. Each round it asserts that the site has exactly one subscriber.